The tool names should match the view names users see: Modify, Gaps, Assessment, Post Assessment. Restoring an undo snapshot should not blank the project's file name. The version text should say whether this build is current, not just give the version number.

In OpenFile, Project is replaced with a new clsProject before the undofile check. The comment says an undo restore keeps the current file name, but the new object's name is already empty by then, so only a normal open ever sets it. I will read Project.FileName into a local before replacing Project and put it back in the undo branch. I still need to check that Project always exists before the first OpenFile call, because reading its name would fail if it did not. The version function builds res from the VersionStatus cases ("current)" and "not current)") but then returns only the prefix and CALNETIX_VERSION. Appending res is the obvious fix.

Renaming the Tool members means every reference to EditNetwork, Gap, Assessments and PostAssessments has to follow. frmMain is moving off SelectLocDesc and CALNETIX_Period onto CurrentTool and compares it with the literals 0, 4, 5 and 6. So the member order must not change: Modify stays 0, Assessment 4, PostAssessment 5, TableView 6. Tests should check that an undo restore keeps the file name, that a fresh open takes the name from the path without its extension, and that the version text ends with the status suffix.